Check.MatchString returns the wrong characters when the match only succeeds after full-width kana are narrowed. For example, "ｶﾞｽ" against "東京ガス" should give "ガス" as a backward match. It also misjudges the match kind, because narrowing can change how many characters a piece of text has.

MatchString tries the raw text and then several StrConv conversions. Each one that matches overwrites matchPos and ret. The returned substring is cut from the original A at the position found in the converted string, with the length of B, which only holds if the conversion keeps the length. Narrow breaks that: "ガ" becomes "ｶﾞ", two characters. With "東京ガス" and "ｶﾞｽ" the narrowed position and B's length run past the end of A. The match kind also compares against prmTextB.Length, so for "ｶﾞｽ" against "ガス" it is not seen as a perfect match.

For the Narrow branch I map the narrowed start and end back into A. I grow a prefix of A until its narrowed length reaches each bound, then cut A between the two points. Character-by-character mapping tables would be heavier for what is a short string. The perfect and backward checks then use ret.Length instead of B's length. A test pins both directions: "ガス" with BackwardMatch, and "ｶﾞｽ" with PerfectMatch.